Several UI handlers store a value in a local variable only to pass it on immediately. In the notice board panel this happens with the tween-finish delegate and the outgoing notify text. The code should read more directly while behaving exactly as it does now.

In NoticeBoardPanelManager.Start, I build an EventDelegate for "OnTweenFinish", keep it in a local `ed`, and pass it once to tween.AddOnFinished. The send handler does the same kind of thing. It copies messageLabel.value into a local `content` and hands that straight to NetClient.Instance.SendNotify. Neither local is used again, so I can inline both. Nothing is reordered. The delegate is still created and registered before contentText is positioned, and the value is still read after the empty-content check and before hornBox is hidden. This is just a cleanup, so I'm not adding helpers or reshaping the handlers.

The same pattern shows up elsewhere. In HallPanelManager.OpenTipsPanel I'll pass Common.noticeTitle and Common.noticeContent directly, and drop a stray double semicolon there. In RankItem, `tmpStr` can go, because string concatenation already formats rankNum. Behavior should be identical. A quick check is enough: the tween finish still fires OnTweenFinish, and a non-empty notice is still sent with the label's text.